In SelectionFrameManager, several names no longer say what they hold, which makes the selection code hard to follow. A private field named after a generic control actually holds the most recently created selection frame. The ChildResized handler is named as if it belonged to that field, though it is wired to every frame. The alignment code saves a MaintainAspectRatio flag under a name that suggests an aspect ratio value. Please rename these so each name matches its role. Behaviour, public members and events must stay exactly the same.

The manager keeps a private field, `ctrl`, typed `SelectionFrame`. The method that builds a frame for a child control assigns it, copies the clip rectangle into it, makes it primary, applies any stored aspect ratio from `_aspects`, subscribes to its `ChildResized`, adds it to `_frames`, raises the created and selection-changed events, and returns it. `Control_MouseDown` later uses the same field to forward the press to the new frame, because handlers added while an event is being raised do not run for that event. So the field means "the frame most recently created", but `ctrl` reads like the child control, and the child control is also in play in the same method.

The resize handler `ctrl_ChildResized` is attached to every frame the manager creates, not to one field. It replays a resize on every other frame in `_frames`, and that is what it does, yet its name ties it to the field. In the alignment loop, `oldAspectRatio` is a bool that stores `frame.MaintainAspectRatio` before the flag is switched off for the first `ResizeChild` call and put back before the refreshing call with `DragMode.None`. It is easy to misread it as the float `AspectRatio`, which the same frame also has.

I am only renaming: the field becomes `createdFrame`, the handler `frame_ChildResized`, and the local `oldMaintainAspectRatio`. I looked at turning the field into a local in the create method, but `Control_MouseDown` reads it after the create call returns, so it has to stay a field. Removing that dependency would change the forwarding logic, and that is outside this cleanup. The `Locked` property, the events and the public method signatures stay as they are, so callers see nothing different.

Every use of the field is in this class, and I need to update all of them together: the assignment, the property sets, the subscription, the add to `_frames`, the event args, the return, and the forwarded `control_MouseDown`. The handler is private, so its only subscription should be in the create method. I still need to search the project for any reflection or designer reference to the old handler name before I can rule that out. I also need to check that no other member or local in the class is already called `createdFrame`, so nothing gets shadowed.

No behaviour changes, so the existing tests should pass unchanged. Worth confirming: a mouse press that creates a frame still reaches that new frame and can start a drag right away. Resizing one frame still raises `FrameResized` for every frame, including the sender. After aligning several frames, each frame's `MaintainAspectRatio` has the value it had before, whether true or false.